The boost panel for a running upgrade currently sits directly on the menu object, next to the menu's own Panel rather than inside it. That makes it the odd one out in the menu's hierarchy. It also means it is not laid out or shown together with the rest of the menu's content. The boost panel should live inside the menu's Panel. Its upgrade name, timer and boost button should keep working exactly as before: the same text, the same cost, the same "Not enough Coin" box, and it should still disappear once the upgrade ends. The upgrade tests need to follow the new location.

In BuildUpgrades the boost panel is created with Obj("BoostPanel", menu.gameObject), so it hangs off the menu itself. The menu has a child called Panel that holds its content. The UpgradePanel (go) is a sibling of that Panel under the menu, so I can reach the Panel with go.transform.parent.Find("Panel") and parent BoostPanel there. That is a narrower move than restructuring the menu. UIUpgrade only keeps references such as boostPanelGO, upgradeNameLabel, boostTimerLabel and the cost label, so nothing that reads them depends on the path. The label positions are local, so they should stay put relative to the new parent, although that is worth a visual check. I also update the doc comment to say the boost panel sits on the menu's panel.

One edge case is Find returning null if the menu's Panel is not built before BuildUpgrades runs. I should confirm the build order, because a null there would throw at scene build time instead of failing quietly. The panel is still hidden until the upgrade button is tapped while an upgrade runs. Because it now inherits the Panel's active state, it is probably worth checking that hiding or showing the menu Panel interacts sensibly with the boost panel's own visibility.

The tests address nodes by full path, so the upgrade tests have to change every path from UIRoot/UIMenu/BoostPanel to UIRoot/UIMenu/Panel/BoostPanel. That covers the asserted UpgradeName, BoostTimer and BoostCost text, the taps on BoostButton, and the final DoesNotContain check that proves the panel is gone after a successful boost. The expected values should not change: "Upgrading\nStomach", "Time Left \n0:00:5", "$10", ten coins left, the "Not enough Coin" box, stomach level 1 and five coins after boosting. Other test files are changing alongside this. If I touch them, I must keep their assertions honest rather than loosen them to pass.